SignatureHandler no longer fits the electronic-signature interfaces it claims to implement. Its Implements clauses pair VerifySignature, SaveSignatureData and RequestSaveSignature with members of IElectronicSignatureClient and IElectronicSignatureClientEmbedder that those interfaces probably no longer declare in that form, so the class does not build against the current ValleRo.ElectronicSignature contracts. The handler's methods should be bound to the interface members that now exist, with their behaviour unchanged. Views that verify and save signatures through either interface need this to keep working.

SignatureHandler has three methods that do the signature work. The four-argument VerifySignature, which the three-argument overload forwards to with an empty second target, is declared as implementing VerifySignature on both IElectronicSignatureClient and IElectronicSignatureClientEmbedder. SaveSignatureData is declared as implementing IElectronicSignatureClient.SaveSignature. RequestSaveSignature is declared as implementing the embedder's RequestSaveSignature; it calls SaveSignatureData when the signature is not Nothing and otherwise returns False. The interfaces appear to have been split differently. The client side now probably carries only RequestSaveSignature. The embedder probably carries VerifySignature and SaveSignatureData, under that name. Other callers are already being moved to renamed enum members such as QSignatureTargets.DEVCODE and POSCODE and ApproveTypes.ElectronicSignature, so this looks like the same realignment.

I will only rebind the Implements clauses. VerifySignature implements just the embedder member. SaveSignatureData implements IElectronicSignatureClientEmbedder.SaveSignatureData. RequestSaveSignature implements IElectronicSignatureClient.RequestSaveSignature. I could leave the existing mappings and add thin forwarding methods for each interface member. That would only duplicate entry points, because each existing method already has the right signature for the member it maps to. The bodies stay as they are.

DevView calls VerifySignature through BxElectronicSignatureClientEmbedder, which this still satisfies. Any code that reached VerifySignature or SaveSignature through an IElectronicSignatureClient reference would stop compiling, so I still need to search for those call sites and move them to the embedder or to RequestSaveSignature. A build of the solution is the first check. Beyond that, a test should cover two paths. Casting the handler to IElectronicSignatureClient and calling RequestSaveSignature with Nothing should return False and save nothing. Calling it with a real signature should save the data. Calling VerifySignature through the embedder interface should still reach the same four-argument code path.